When a border references a theme line by index and also carries its own colour on that reference, the colour is ignored and the line renders in the theme's default colour. The reference's colour should override the theme line style so themed borders show their intended colour.

In CreateLineStyleFrom, when border.LineReference has an Index, I take the base style from ThemeColorScheme.IndexLineStyle and then apply border.Outline to it. The colour that belongs to the theme reference itself sits on LineReference, though, and it is never applied. That is why a themed border loses its colour. The fix is to apply border.LineReference to the indexed style instead of the outline, and to update the comment to say the reference's own colour is the override. This assumes ApplyElement accepts the reference type and reads its colour; I need to check that it does. The else branch, where there is no index and the outline alone defines the line, stays as it is.

An edge case is a reference that has an index but no colour. ApplyElement should then leave the theme colour alone, and I should confirm that too. A border that has both an index and an outline no longer gets the outline merged in on this path. A test should build a border whose line reference has an index and a colour that differs from the theme line's colour, and assert that the resulting CompositeLineStyle carries the reference's colour.